The safety setup function's diagnostic report lists only the four output parameters. The four constant values those outputs are compared against do not appear, so diagnosing a misconfigured function means reading them elsewhere. The report should include the constants alongside the outputs.

Right now the DiagnosticsParameters override returns just Output1Parameter through Output4Parameter. The comment says constants, activate and ready are deliberately left out. So whoever reads the diagnostic report sees the output assignments but not the constants that pair with them. The need is a report that shows both halves of the configuration. I'll append Constant1Parameter through Constant4Parameter after the outputs. Activate and ready stay excluded, and I'll reword the comment to match. Putting the constants after all four outputs, rather than interleaving each with its output, keeps the existing output ordering intact for anything that reads the report by position.

A sibling setup function in another file has the same override with the same outputs-only list. It needs the identical extension so the two stay consistent. A test should assert that the returned array has eight entries, in this order, and that activate and ready are absent.